When the town running state stops its scene-initialization coroutine, the coroutine keeps running. If the state is left before loading finishes, the init work can still complete afterward and act on a state that is already gone. Stopping the coroutine should actually cancel it.

Right now StartCoroutine launches InitScene by passing the IEnumerator to Owner.StartCoroutine, and StopCoroutine calls Owner.StopCoroutine("InitScene") with a string. In Unity, stopping by method name only works for coroutines that were started by name. A coroutine started from an IEnumerator is not matched, so the stop call does nothing and InitScene runs to completion even after the state wants it halted. That probably explains stray loading or NPC setup after a transition.

I'll keep the Coroutine handle that Owner.StartCoroutine returns in a field and stop that exact handle, then clear it. I could instead switch to starting by string, but that loses compile-time checking and can pass only one argument, so the handle is cleaner. Guarding on null covers two cases: stop is called before start, or stop is called twice. A test should start the state, stop it mid-load, and check that none of InitScene's later steps run.